The combat intro's enemy-name banner plays its show animation inside the intro director's coroutine, so the banner can't stop it. A later show or an immediate hide leaves the old animation running. The director should still wait for the banner's full cycle before shrinking the barrier.

Today CombatIntroDirector yields nameBanner.ShowRoutine directly, so the iterator runs as a nested routine on the director. The banner's `routine` field never holds it, so anything in the banner that stops `routine` (probably HideImmediate, and any re-show logic) cannot reach this run. The fix is a public entry point on the banner that starts ShowRoutine with the banner's own StartCoroutine, stores the handle in `routine`, and returns it. The director then yields that Coroutine and still waits for the full cycle. Only the call in the director changes. ShowRoutine stays public and unchanged.

StartCoroutine does nothing useful on an inactive object, so the entry point has to activate the GameObject first. The first activation can run Awake inside that call, which is why Awake hides without deactivating; its comment should name the new entry point. I need to check whether assigning `routine` should stop a previous run first, or whether ShowRoutine or HideImmediate already does that. A test should pin down that the director still waits for the cycle, that HideImmediate during the intro halts the banner, and that a first show on a never-activated banner works.